Appending to a type list quietly drops any "Name,Namespace" entry that is already in KnownTypes, so the stored list ends up shorter than what was appended. Every added entry should land in KnownTypes, in order, so the stored list's count matches what was appended.

Right now the add method builds the Entry string ("Name,Namespace", plus ",@" for an alias). It then checks an internal Hashtable, Entries, before calling KnownTypes.Add. That table is filled from KnownTypes only the first time it is needed and then only grows on its own. So repeated entries are skipped. Worse, if KnownTypes is later replaced or cleared, the table probably goes stale and keeps blocking entries that are no longer in the list. Keeping the cache in sync would mean hooking every place that touches KnownTypes. I'd rather drop the Entries field, the lazy build and the Contains check, and always append. Lookup by name probably goes through KnownTypeHash anyway, so a repeated line should not change what a name resolves to. That still needs a look.

The System.Collections using goes away with the Hashtable. The job test that appends another list now has to expect Types.Length + 2 entries, where it used to expect one fewer. It should also still check that "Foo,Bar" stays first and that KnownTypeHash["TWIDGET"] still maps to "Fixture". That pins down both the order and the lookup. Other callers that relied on the silent de-duplication still need checking.